This file spells out the full miraVan.Models namespace on some model types in its SQLite calls, such as the arrangement-row delete and the cart clear. That makes those lines noisy and inconsistent with the rest of the code. They should use the short type names and behave exactly as before.

Right now the delete of pelvatra_acct_arrangement_save rows and the DeleteAll on StaffTable name their types as miraVan.Models.pelvatra_acct_arrangement_save and miraVan.Models.StaffTable. This is only about readability. It belongs with a wider tidy-up that gives vague variables clearer names and pulls a hard-coded delay into a named interval. No behaviour should change. The Where filter on invoiceno and accounttype ("started" or "done") stays as it is, and so does the DeleteAll call.

Dropping the qualifier only works if the short names resolve to the same types. I still need to check that the file has a using for miraVan.Models, or add one. I also need to check that nothing else in scope is called StaffTable or pelvatra_acct_arrangement_save. If such a type exists, the generic Table<T> and DeleteAll<T> calls would quietly bind to the wrong table. A build is the main check. A quick run should confirm that the same rows are deleted for a given invoice and that the cart still empties.